The settings tool carries dead or redundant code that makes it harder to read. A mutex security object is created and never used, the using directive that exists only for it is stale, an equality check has a needless cast, and a service name is copied into a temporary just to be split. Clean these up without changing any behavior.

Several small things are dead weight. In the single-instance check, once `result` is true, a `MutexSecurity` is constructed and then ignored, because the `Mutex` is created with just `true` and "SettingTool_MUX". The `System.Security.AccessControl` using is there only for that object, so both can go without affecting how the mutex is created. In the device-adding code, `serviceName` is assigned to `tmp` and only `tmp.Split(' ')` follows, so splitting `serviceName` directly gives the same `tmpSplit` and the same host name and MAC address values in `DeviceInfo`.

The one change that needs care is turning `(object)this == other` into `this == other` in the equality method. The cast forces a reference comparison. Dropping it keeps that meaning only if this type defines no `operator ==`. If it did, and that operator called back into `Equals`, it would recurse. So before removing the cast I still need to check for an overload. A check afterwards should confirm three things. A second launch still sees the named mutex. Equality results are unchanged, including an object compared with itself. Device rows still get the same host and MAC values.